Converting a value with the TemperatureReverse unit conversion currently turns Fahrenheit into Celsius the wrong way, treating the input as Celsius and producing Fahrenheit. It should convert Fahrenheit to Celsius, like the other fixed-direction absolute temperature entries, so that values come out right.

The Select Case on UConversion sorts absolute temperature entries into two fixed-direction groups. One group returns FToC(Value): TemperatureToSI, Temp, TEMP_F_C, FtoC, FahrenheitToCelsius and DegreeFahrenheit. The other returns CToF(Value): TemperatureCtoF, C2F, CelsiusToFahrenheit and TEMP_C_F. TemperatureReverse currently sits in the CToF group, so its callers get Fahrenheit when they expect Celsius. The name suggests the opposite direction, but the intended meaning is Fahrenheit to Celsius, so the fix is to move it into the FToC case. I am leaving its name alone, because callers already refer to it by that name.

I am not making TemperatureReverse depend on blnToSI the way Temperature does. That would change its contract into something else. Any caller that was working around the wrong output, for example by converting again, probably needs a check. A test should show that TemperatureReverse gives 0 for an input of 32 and 100 for 212, matching TemperatureToSI. It should also show that TemperatureCtoF still gives 32 for an input of 0.